After Continue, a pig farm that was saved with an empty feeder does not come back to life properly. When fodder and then silage are brought to it, the pigs should eat them and multiply, just as they do in a fresh game. Right now a loaded save leaves the farm stalled.

In PigFarm, cr_Process begins its while loop straight away, checking CheckDecrementers and the pig count, and there is no yield before it. StartCoroutine runs a coroutine synchronously up to its first yield. So when the feeder is empty, which is the case after loading a save with no feed, the loop condition fails on entry and the process ends inside StartCoroutine. Any cleanup that clears processCoroutine then runs before the caller stores the returned handle. The stale handle probably makes the farm think a process is still running, so no new one starts when feed arrives. I'll put a yield return null at the top of cr_Process rather than reorder the bookkeeping in the base class. That keeps the fix local to the pig farm.

Loading also needs fixing. Saved part-used products have to land in their own slots through AddNewProduct, which becomes public. After that, OnProductListChange should fire once so that listeners, probably including the farm, react to the restored contents. The regression test empties PigFarmInput, saves, continues, adds PigsFood and then Silos a few frames apart, waits, and expects three pigs in PigFarmOutput.